The free-spins popups fail when a popup's view has no state machine. Today these popups dereference the view's state machine unconditionally. That happens while wiring up the "freespins", "freespins_add" and per-mode states, and again when resetting to "default" on close. A scene authored without a state machine therefore crashes these popups. They should still work in that case, just without the state-driven behaviour.

Right now, when the popup is set up, it calls view.StateMachine.FindStateById for "freespins" and "freespins_add". It also calls it for each mode view name formatted through the pattern. Each returned state is null-checked before EnterAction.Done is subscribed, but the state machine itself is never checked. Close calls _view.StateMachine.SendEvent with a "default" ParamEvent straight after base.Close. A view with no state machine throws a null reference at setup, and again when the popup closes. The same pattern appears in several sibling free-spins popup classes, and one of them casts to AbstractState first. They all need the same treatment.

The simplest fix is null-conditional access on StateMachine at every use. A null state machine then yields a null state, which the existing "if (state != null)" guards already handle. On close, the reset event is simply skipped. I prefer this to early returns because the button wiring for OnBackToGameClicked sits in the same setup block, and it should still run. A test should build the popup with a view whose StateMachine is null. It should show and close the popup without exceptions, and check that the back-to-game button still closes it.